The observer views show the sky wrong. The sky for the east and west views comes out mirrored, and the view-point marker on the earth turns against the planet's rotation. The Z-axis rotation should spin the sky and the earth the same way they really move. The east and west views should then face their own directions, unmirrored.

SetToRotateZ currently builds the DirectX-style matrix, with m12 = s and m21 = -s. Rotating (1,0,0) by 90 degrees about Z therefore lands on (0,-1,0), so a growing angle turns clockwise when seen from +Z. The earth's rotation and the horizon frame are both driven through this Z rotation, so the view-point marker and the observer's sky rotate the wrong way. That makes east and west come out mirrored. I will swap the signs to the OpenGL form, m12 = -s and m21 = s. Then (1,0,0) goes to (0,1,0), and the doc comment should say it matches the direction of the sky and of the earth's spin.

Flipping only Z changes CreateRotationBase for every caller. The rotation test's expected values must move: the single Z90 case and the combined Z, then X, then Y case. For the observer views, the VE and VW cases swap AngleY between 270 and 90 so that each one faces its own direction again. Other callers of the Z rotation probably need a look too. The tests should check two things at two different hours. First, each view's axis and its screen-right direction must match north, east and up. Second, the angle between the marker and the Sun must match the Sun's distance from the zenith.